Exporting selected folders as MSG or PDF needs to produce real, readable files. Each item should become its own file under the destination, in a folder named after the mailbox file and then the source folder. MSG files must open in standard .msg readers with the subject, sender address, body text and attachments intact. Non-mail items such as journal entries must keep their own item type. PDF files must show the item's header fields and its whole body, running onto further pages when the text is long. Users rely on these formats to hand items to other tools.

The export tests already cover the report. I want two more tests that drive `ViewManager.Export` with `ExportAs.MSG` and `ExportAs.PDF`, because the MSG and PDF writers are being rebuilt. They now share a file-per-item base that creates each folder under the export root and writes each item into its destination folder. The tests build a window from `ReaderTests.LISTING`, select folders, export to a fresh destination, and look for the files under the mailbox file's name, then the folder name, then names like PrinoVex_Hello.msg and PrinoVex_Call.msg.

I read the output back with independent libraries rather than inspecting bytes. A file that a third-party reader can parse proves the format is right; a byte check would only prove the writer is consistent with itself. For MSG I use MsgReader to check the subject "Hello", the sender email ann@example.com, that the body contains "line one", and that there are two attachments. The journal entry matters most. MsgKit has no journal type, so the writer rewrites the message class stream and its size entry in the property stream after saving. If that patch is wrong, the file either fails to open or reads as a plain note. Asserting `MessageType.Journal` pins that down.

For PDF I use PdfPig to open the document and join the text of all pages. I check for "Subject: Hello", "line one", and "the end". I lengthen the body by repeating a short line 80 times before "the end". With the writer's fixed line height and margins on an A4 page, that cannot fit on one page, so `NumberOfPages > 1` checks the page break. Finding "the end" confirms nothing is lost past the first page. Header lines are wrapped and non-Latin-1 characters become '?'. The listing's subject and body are plain ASCII, so they should come through unchanged.

The test project probably needs package references to MsgReader and PdfPig. The file also needs System.Linq for `Enumerable.Repeat` and `Select`, if it is not already imported. I still need to check that `SelectFolders`, `NewDestination` and `Info` accept the arguments I pass.